The organizer form has small pieces of clutter. The default-method setting is read into a throwaway local variable just to switch on it. The target text box contents are cast to string even though they already are one. Tidy these up so the code reads cleaner, with no change in behavior.

In the form's setup, the value of "OP_ORG_DEFMETHODE" from GlobFileIO.sw_environment.get_param(1, ...) goes into a local named tmp. That local is used only as the switch subject that picks rb_gp_nr or rb_gp_add. I can switch on the call directly. It is evaluated once either way, so which radio button gets checked does not change, and rb_gp_nr.Checked is still set to true before the switch. In the save path, tb_org_target.Text is a string property, so the (string) casts before target_bf.write_all and write_pre do nothing, and I drop them.

Neither edit changes semantics. A null return from get_param behaves the same whether it is switched on directly or through a local. No other code needs to change. The things worth a quick manual check are that the configured method still selects the right radio button, and that saving still writes the whole target or just the pre section depending on target_is_all.